The sub-document type enumeration has grown inconsistent names. Some members follow one style and some another, and several give no clear sign of which form, section or year they belong to. Examples are Ndfl2022, Ndfl_Sheet, SubDoc_2NdflCert, stzvStage_2017 and SzvM_2023_Root, plus both Undefined and NotSet in use for the empty value. This makes the report implementations hard to read and easy to mix up. Every sub-document type should follow one uniform scheme that names the form, the section and the year. Each report implementation, including the 2022 NDFL one, should use the new names, and its behaviour should stay the same.

In the 2022 NDFL document implementation, one member, PfrSubDocType.Ndfl2022, stands for the per-person certificate section. It is used in seven places. GetSubDocTypeForNewPersonAdded returns it. AddNecessarySubDocs passes it to AddSpecialSubdocIfAbsent under the "static" key. The certificate-renumbering routine passes it to QuerySubdocs and then checks each entry's SubDocType against it before it reads the RootRec. The progress-driven loop that walks the main volume does the same query and the same check. GetSubDocTypeForPersonLinking returns it as well. The name says only "NDFL 2022". It does not say that this is the 6-NDFL data section, as opposed to the options section of the same year. In the enum's new scheme, this member becomes Ndfl6Data2022, next to Ndfl6Options2022 for the options section.

The problem is naming, not behaviour. I am therefore doing a pure rename at each use site. I am not adding aliases or keeping the old names alongside the new ones, because two names for one value would keep the confusion alive. Every reference to the old member in this file has to move. If one is missed, the file will not compile, so the compiler will catch any leftover. The harder risk is a wrong target: swapping the data type for the options type would still compile but would quietly change which sub-documents get renumbered. So every site in this file has to land on the data member. That matters most for the new-person type and the person-linking type, which must stay identical to each other, and for the two QuerySubdocs filters and their matching SubDocType checks, which must agree within each loop.

I am leaving the odd spot alone. AddNecessarySubDocs registers the "static" special sub-document with the data type, while the sheet code in another file reads "static" with the options type. That looks worth a look, but changing it here would alter behaviour in what is meant to be a rename. The same goes for the number-assignment logic, which only gives new numbers to initial certificates. Its conditions stay untouched.

Other files need matching edits. These include the raw-exporter check in the sheet implementation, the 2021 and 2015 NDFL documents, the SZV-M 2023 document and both SZV-STAZH 2017 variants. In the 2021 document, Undefined becomes None, and its comment still says "Undefined", so that comment probably needs updating too. I also need to confirm that the underlying numeric values of the enum members do not change. Saved documents probably store the type as a number, and if so, renaming is harmless. If anything persists or serialises the member name as text, it would break and needs checking.

Tests should check that the 2022 implementation gives the same type for a new person and for person linking. They should check that creating a document still produces exactly one "static" sub-document even when AddNecessarySubDocs is called more than once. They should also check that renumbering still finds the certificate sub-documents in the main volume and numbers only the initial ones, as it did before.